Nothing checks that the margin report, with "show virtual" unchecked, hides the virtual product's own row (FKLinkedProdID of -1) and not the real product row just above it. An off-by-one here would hide a real product's margin line and leave the virtual one on screen.

In frmMarginRpt, SetVisibleRows walks the report data and hides grid rows for virtual products when chkShowVirtual is unchecked. The grid has fixed header rows above the data, so data row i probably sits at grid row Rows.Fixed + i. If that offset is dropped or miscounted, the real product above the virtual one gets hidden instead. I want a test that pins the mapping rather than changing the form code.

I build a small "Margin" table with FKLinkedProdID and NameToDisplay columns: Soap (1), Oil (2), then Soap Box (-1). Putting the virtual row last, right after a real one, makes an off-by-one visible. I assign dsReport, bind fdgRpt, uncheck chkShowVirtual, and call SetVisibleRows through a cast to frmMarginRpt. I read Rows.Fixed rather than hardcoding the header count. Then I assert that grid row Fixed + 1 (Oil) is still visible and grid row Fixed + 2 (Soap Box) is hidden.